When a command's XML contains text, whitespace or comment nodes among its children, the interpreter treats them as role-bearing children and tries to interpret them. That can fail or misbehave. Such non-element nodes should simply be ignored. Separately, a command with no function set should not throw when run.

The loop over child nodes has two branches. If role is null and the node is an element, it is collected into context.ChildNodesWithoutRole, but only when isChildNodeWithoutRoleActionSet is true. Everything else falls into the else branch, which interprets the child and looks up its role. That means a text, whitespace or comment node, which has no role, ends up in the interpreting path with a null role. The fix is to narrow the else to role != null, so nodes with no role that are not elements are skipped outright. I'm not turning them into "without role" children, because callers of GetChildNodesWithoutRole probably expect only elements.

Also, this.CommandFunc(context) throws when no function is configured. Invoking it with ?.Invoke gives null instead, and the existing null-result path then returns without checking returnTypes.

Tests should cover mixed content with comments and whitespace, both with and without the without-role action set, and a command that has no function.